Commands sent from the remote control window are getting lost or doubled. When I click two buttons in quick succession while a command is still waiting to go out, only the last one reaches the controller. For example, a loop 4 setpoint change followed by turning loop 4 on can drop the setpoint. Separately, the on/off buttons for loops and vessel mode can send their command twice while monitoring is running with the port open. Every click should produce exactly one send of its command, in the order the buttons were clicked.

The button handlers share a two-slot queue with the polling thread. If Command is null, the handler puts its text there and sets sendCommandFlag. Otherwise it assigns its text to Command2. The sendCommand summary says that after a write, a waiting Command2 moves up into Command, and the flag is cleared only when both slots are empty. The trouble is the plain assignment. A second click while both slots are full replaces whatever was already in Command2, so only the most recent queued command survives. The setpoint, VFD, flow and pressure handlers all have this problem, and so does each on/off button.

The on/off handlers have a second fault. The queue attempt sits in a try that catches NullReferenceException, probably because the thread-alive check throws when no thread exists. After that comes an `if (serialPort1.IsOpen)` block that writes the same string, such as "LD1;", "EC0;" or "LA1;", straight to the port. The comments already say this block runs whether or not the command was queued. So with the thread alive and the port open, the command is queued and also written directly. The direct write can also interleave with the polling thread's own traffic.

For the first fault, I will make Command2 accumulate: each handler appends its text, and because every command ends in a semicolon, the slot becomes an ordered string of commands. The controller already accepts several commands in one write, since the VFD path queues "FD0.0;VD...;" as a single string. A real Queue<string> would be cleaner, but it would mean reworking sendCommand and every handler across several files. Appending keeps the existing two-slot contract and fixes the loss. Appending onto a null Command2 works in C# because null concatenates as empty. However, sendCommand must reset Command2 to null or empty when it promotes it into Command; otherwise the promoted commands would be resent. I still need to check that.

For the second fault, each on/off handler returns right after a successful queue, once it has re-enabled the opposite buttons. The direct write then only happens when there is no live polling thread to drain the queue, and that is the case it is meant for. I will not remove the direct write, because without monitoring running it is the only way these buttons do anything. iSkipOneTE4 and the vessel-mode flags stay as they are on the queued path.

This pattern is repeated across the per-loop files for loops 1 to 4, the all-loops setpoint boxes and the vessel buttons, so every `Command2 =` in a handler has to become an append. Every on/off handler needs the early return. The comments describing the double send and the overwrite, including the sendCommand summary, need rewording so they match the new behavior. One concern stays open: the UI thread appends to Command2 while the polling thread reads and clears it, and that read-modify-write is not obviously atomic. That interaction still needs a look.

A test should fill Command, click two different buttons, and check that Command2 holds both strings in click order and that both are eventually written. With the thread alive and the port open, an on/off click should produce no direct write, only the queued one. With no thread and an open port, the click should write exactly once. After the queue drains, Command2 should be empty, so nothing is sent a second time.